Button and menu sounds across the UI still go through the old general PlaySound call on the SoundManager. The center view panel's item-select click should use the sound-effect playback path, so UI clicks are handled the same way as the other migrated screens.

Right now both OnSelectItem and SelectCurrentItem on CenterViewPanel call RenteZo<SoundManager>.GetInstance().PlaySound(Consts.se_common_system) before they check whether the centered item is named "4". Elsewhere the same sweep moves click sounds to Play_SE. In those places localized lookups also move to GetSoundName with per-game sound ids, and some constants change. Here the argument is already a plain Consts value with no LocManager lookup, so I only swap the method and keep Consts.se_common_system.

The sound still plays before the UILobby check. That means the click is still heard when UILobby is absent and nothing opens, as the existing comment says. I don't touch the branching. I still need to confirm that Play_SE accepts whatever type Consts.se_common_system is, and grep for any PlaySound callers left in the project. A test should check that both entry points trigger exactly one sound-effect play with that id, whether or not a page opens.